The popup dialogs hard-code the same blue hex value, "#007AFF", for their confirm, cancel and deny button text in several places. Changing the popup button colour, for branding or theming, means hunting down every copy. We want one shared value that all popup buttons use.

Right now confirm_btn, cancel_btn and deny_btn in this popup each set TextColor to Color.FromHex("#007AFF"). Other popup classes build their OK and cancel buttons with the same literal. Nothing ties these copies together, so they can drift apart, or one gets missed when the colour changes. I'll add a POPUP_BUTTON_COLOR string to the project's Constants class and pass it to Color.FromHex at every one of these sites. Keeping it a hex string rather than a Color object means each call site only swaps the literal. I'll make sure Constants is reachable from the MineVik.MineVik namespace.

The value stays "#007AFF", so nothing should look different. Font size, height, bold text and the transparent background don't change. The other popup files that repeat the literal need the same substitution. I should also search the project for any remaining "#007AFF" on popup buttons. A test, or a quick visual check, should confirm that the button text colour on every popup still matches that blue.